In the customer classification edit view, after I pick a classification element the customer grid loads and already highlights a row. If I then press "add customers" without clicking a row first, the highlighted customer is probably not linked to the element. Removing the one classified customer from its grid without clicking has the same problem. Both buttons should act on the highlighted customer, just as if it had been clicked, so users are not surprised by a button that does nothing.

The view has two grids, gridViewCustomerSelection and gridViewClassifiedCustomers, and two bar buttons, barButtonItemAddCustomers and barButtonItemRemoveCustomers. My guess is that the handlers gather only the explicitly selected rows. After loading, DevExpress focuses a row and draws it as highlighted, but it may not count it as selected until the user clicks. The handlers then get an empty set and quietly do nothing. I still need to confirm this in the handler code.

I want to fall back to the focused row when nothing is selected, rather than forcing a selection whenever the grid loads. Forcing a selection would interfere with multi-select and with reloads, and it would not fix the removal grid unless I repeated it there too. The fallback has to skip invalid row handles, such as an empty grid or a group row, so neither button acts on a row that does not exist. When the user has made a real multi-row selection, that selection should still win.

The test opens the view with one classification "Kanal" that has one element "Handel". It focuses the first tree node and waits until the customer grid has rows. It reads the Id of the customer at FocusedRowHandle and presses add without clicking. It waits until that customer is linked to "Handel", then waits until the classified grid has exactly one row. It presses remove and waits until the link is gone. No error dialogs may appear along the way.